With the language set to one the app has no table for, the demo dialog text comes out as the placeholder "?84?". The tryout export limit is read from that text, so it becomes 84 seconds instead of 10. The limit should come only from a real "N seconds"-style count.

TryoutExportSeconds matches the first run of digits anywhere in Dialog_ExportRestrict2Sec_… and parses it. It falls back to 10.0 only when the text has no digits at all. The placeholder "?84?" does have digits, so the limit is taken as 84. I want the number to count only when it reads as a count of units: digits, then whitespace, then a word character, as in "10 seconds". I will capture the digits in a group and parse just that group. "?84?" then does not match and falls back to 10. Making 84 a special case would break again on any other placeholder code, so I am not doing that.

There is a trade-off. A language that writes the unit straight after the number with no space, such as "10s" or digits followed directly by a CJK unit, will also fall back to 10. That is probably fine while the real value is 10, but those texts still need a look. Tests should check three things: the placeholder gives 10, the English text gives 10, and a text naming another count followed by a spaced unit gives that count.